Some item and config checks in the shop code compare against raw numbers: 1 and 2 for item ids, and 2 for the config id that turns on JPY mode. The same literals show up in the home modal icon logic. These magic numbers should be replaced with the named network enums, so the intent is readable and the values stay consistent if ids change.

In the shop code, the JPY mode confirmation sends a UserSetConfig with id = 2. The ShopPointTrade result loop checks item.id == 1 and item.id == 2 to pick out the key and diamond counts. Yet the same branches already assign Network.ItemId.Key and Network.ItemId.Diamond to get_item_id. So the enum exists, and the numeric checks only happen to line up with it. For the config call I plan to use (int)Network.ConfigTypeId.JpyMode. That member probably needs adding or confirming, and I still need to check that it equals 2.

I cast the enum to int at each comparison instead of changing the type of the api fields, because those fields are plain ints. The values should be identical, so behaviour must not change. The home modal's item_id checks need the same treatment. A test should pin down that ItemId.Key is 1, ItemId.Diamond is 2, and JpyMode is 2. It should also check that a trade response still yields the correct get_count and get_item_id.